The pack video count, the manifest-to-video mapping rules and the ranged byte response for local media are each written out more than once in PackageService. Protected-pack counting and enumeration repeat the manifest rules, and audio uses its own copy of the video byte response that differs only in the content type. These copies can drift apart, so a pack might show one count in one place and another elsewhere. I want each rule to live in a single place, with the same results as today.

Right now CountPackVideos opens the ZIP, reads manifest.json, and returns the length of the "videos" array. If that array is missing, it uses "videoCount". If there is no manifest, it returns 0. TryCountVideos repeats that rule inline, and its own doc comment even describes itself as "the rule of CountPackVideos". The mapping side is in the same state: ReadVideoEntriesFromProtectedPack and EnumerateMappings each walk the "videos" and "items" arrays and fall back to digit-named .mp4 files. On the response side, CreateMediaBytesWebResourceResponse rebuilds what CreateVideoBytesWebResourceResponse already does, changing only the Content-Type.

I'll move the manifest count into a private static CountManifestVideos that takes an already-open ZipArchive. That matters because the callers open the archive differently: one opens the work file directly, the other goes through OpenZip with a key provider. Passing the archive in lets both callers share the rule without sharing how they open it. The video response gets an optional contentType parameter that defaults to "video/mp4", so existing video callers don't change. The audio path passes AudioContentType, and the separate audio helper goes away. The mapping walk goes into MapVideoPackEntries with an add callback, because each caller does something different with each (id, path) pair: one adds entry keys, the other builds offline URLs.

One edge case needs a check. TryCountVideos found the manifest through FindZipEntry, while the shared helper uses z.GetEntry("manifest.json"). A pack whose manifest sits under a leading folder or uses backslashes could therefore count differently than before, and I should look at what FindZipEntry does before settling this. Tests should cover these cases: "videos" taking precedence over "videoCount", "videoCount" alone, a pack with no manifest giving 0, and audio responses carrying the audio content type along with correct Content-Range on range requests.